The routine that fills in the model and options labels decides what to show by testing the device capability word against raw numbers like 16, 512, 2048 and 268435456. Nobody can tell what feature a bit means without cross-referencing elsewhere, and if a bit assignment changes, this screen silently drifts from the rest of the code. Please have these checks use the shared named capability definitions the project already keeps. The text shown for every device and option combination must stay exactly as it is today.

Right now the model and options display code branches on iCapabilities with bare integer masks. It picks the BRILAVEL 4000 variant by testing 2048 before 1048576. It recognises the three PMC-500 flavours by 131072, 262144 and 524288, tested in that order. PMC-1000, PMC-2000, PMC-2000A and PMC-200 come from 32768, 65536, 4194304 and 134217728. The VersaSTAT branch uses 1024 to choose 4 over 3, 268435456 for the "A" variant and 512 for 3F. It then appends -100 through -500 suffixes for 1, 2, 4, 8, 4096 and 8192, and builds the options list from 16, 64, 128, 512 and 16384 plus HasLowCurrent and DefinedBoosterInfo. All of it works. The trouble is only that the meaning of each number lives in a comment or in someone's memory.

VersaStatCommonDefinitions probably already carries a CAPABILITIES_ constant for each of these bits: CAPABILITIES_P4K, P4KPLUS, PMC500, PMC500LO, PMC500HI, FRA, PMC1000, PMC2000, PMC2000A, PMC200, V4, PMCSOMDB3, FLOAT, MODEL_100 through MODEL_500, 2AMP, AAI and DAI. So I can swap every literal for the matching constant without touching any other file. I'd rather reference the shared class than declare local constants or an enum here. A local copy would just be a second list to keep in sync, and that is the problem I'm trying to remove. I'm not restructuring the if/else chains either. The precedence between branches is exactly what decides the label, and reordering risks changing output for devices that report several bits.

The main risk is mapping a literal to the wrong name, so I'll verify each constant's value against the number it replaces before trusting it. Two need particular care. Bit 268435456 becomes CAPABILITIES_PMCSOMDB3, and that name doesn't obviously say "A variant", so I need to confirm its value rather than guess from the name. Bit 16 is CAPABILITIES_FRA everywhere, including the PMC-1000 branch, where its absence appends "/DC". That has to stay a == 0 test, not flip to != 0. Likewise 512 serves both as the 3F model selector and as the Floating option, so both uses take CAPABILITIES_FLOAT.

The options guard in the VersaSTAT branch has to keep mirroring the seven appends below it. Otherwise the trailing-separator Substring cut could run on "Options = " with nothing added. After substitution the guard and the appends must name the same seven conditions: FRA, low current, 2AMP, AAI, booster, FLOAT and DAI. The PMC-500 options block likewise keeps FRA in both its guard and its append. The existing comments describe behaviour in bit numbers. They remain accurate, but they should probably be reworded to the constant names so the two don't read as different things.

Edge cases are the multi-bit ones the comments already call out. A device with both 2048 and 1048576 must still read "BRILAVEL 4000". A device with no BRILAVEL bit must read "BRILAVEL 4000A". Only the first PMC-500 bit set names the model. Bits 1 and 2 together must still produce "Model  -100-200". The types matter as well: if any constant is declared with a type that doesn't combine with iCapabilities in a bitwise AND, the code won't compile, so I'll check the declarations.

A test should pin the rendered strings. For each model branch, feed a capability word and assert on lbModel.Text and lbOptions.Text. Include the combinations above, the PMC-1000 with and without FRA, and a VersaSTAT with every option set, so a mis-mapped constant surfaces as changed text. A simpler guard alongside is asserting each CAPABILITIES_ constant equals the literal it replaced.